The intro's language button leads to a screen that does not work: opening language select fails straight away with a "not implemented" error. Players cannot pick English, Japanese, Korean, French, Chinese, Spanish or German from the menu.

The screen should show a button for each of the seven languages, each with its flag, plus the usual back button. Tapping a language should make it the game's language, save that choice so it survives a restart, and return to the intro, which should then be labelled in the chosen language. A second tap while leaving should do nothing.

Right now launchLanguageSelect only throws NotImplementedException for "issue 4", so the language select screen can never build. The intro's languageSelect handler sets transitionIndex to 1032 and marks languageSelectSelected. transitionManager sends 1032 to removeIntroResources, and its handoff then presumably starts this coroutine. So the path into the screen exists, and the throw is where it breaks. The way out exists too: 1033 goes to removeLanguageSelectResources. That coroutine is an lb enumerator that I still need to read through. It should hide the seven buttons, goBackSpriteHiRes and directLight, destroy the seven flag fields, and clear languageSelectSelected. Whatever it tears down is what the launch has to build, so I will mirror it exactly.

The launch turns on directLight (the flags need it to be lit), goBackSpriteHiRes and the seven scene buttons with SetActiveRecursively(true). It then instantiates each flag from Resources by name ("englishFlag" through "germanFlag") at its button's transform position, with zero rotation, and stores each one in its field so the remove coroutine can destroy it. One yield at the end keeps it a coroutine like the other launch methods.

The screen also needs the taps. The buttons reach their handlers by name with no arguments, so one shared method taking a parameter would not fit. I will write seven small handlers, named after the buttons. Each sets languageIndex using the mapping loadGame already accepts: 0 English, 1 Japanese, 2 Korean, 3 French, 4 Chinese, 5 Spanish, 6 German. Each also sets languageSelected to 1, so the game records that the player has chosen a language, and then calls saveGame. The numbers have to match loadGame's mapping exactly, or a restart would bring back the wrong language.

After saving, each handler sets transitionIndex to 1033 and starts transitionManager. That is the same index goBack uses to leave this screen. Reusing it means one teardown path, not a second one that could drift. The intro rebuilds after the teardown and labels itself from languageIndex, so it comes up in the new language without extra work.

Taps are the main edge case. transitionManager waits one frame before it does anything, so a second tap in the same frame, or on another flag while leaving, would otherwise save twice and start two teardowns. Each handler therefore checks selectedOneLanguage first and sets it before doing anything else. The flag has to be reset when the screen opens again, or the second visit would ignore every tap. I expect the load path to clear it, but I need to confirm that. The back button goes through goBack and does not set the flag, which is fine because nothing is saved on that path.

Tests should drive this from the start, the same way the menu tests do. Press the language button and check that the seven buttons and the back button are active and that seven flag clones are shown. Press a language and check that the flags are gone, the intro is back, languageIndex has the right value, and the intro text is in that language. Restart and check that the language is still set. Press back without choosing and check that the intro returns with nothing saved. Press two languages in a row and check that only the first one counts. Every case should end with Engine.Errors empty.